The platform tests do not drive the game the way a player does. The retention tests call the retention update directly, and the profanity test attaches the utilities component to a hand-made object. So they check plumbing, not behaviour. They would still pass if the game stopped counting a launch when it comes back to the front, or stopped loading the profanity list at startup. The tests should start the game through its boot scene and count launches by pausing and resuming it. That way a break in the real wiring makes them fail.

Right now `Launch(times, posts)` loops over `SysInfoLibPlugin.UpdateRetentionData()`. It then waits with `Until` for the server to see at least `posts` requests to "submitRetentionData". The profanity test sets up `CommonUtils` itself by creating a `GameObject("ApplicationController")` and adding the component. Both skip whatever the boot scene and the application's pause handling really do. If the resume path no longer called the retention update, or the boot scene stopped creating `ApplicationController` with `CommonUtils`, these tests would not notice.

I'll split this into two helpers. `Boot()` registers the scenes, loads `Scenes.Boot` and runs two frames, so the start-up objects exist. `Resume(times, posts)` toggles `EngineHost.Pause(true)` then `Pause(false)` once per launch, then waits for the expected number of posts as before. Calling the plugin from the tests would be simpler, but it is exactly what hides a broken hook. Letting the resume handler drive it is the point. Two frames after loading the boot scene should be enough for its objects to wake up. I'll keep an eye on whether boot itself already posts retention data. If it does, the expected counts would shift and the assertions would fail loudly.

In the retention test, one resume still gives a single post and a Retention.bin in Documents. Four more resumes give the second post, with startCount1 "5" and the same firstRun day. The broken-CRC test boots, resumes twice, flips a byte in the file, then resumes once more. It expects a second post whose startCount1 is back to "1". The profanity test keeps its check that the filter does nothing before boot. After boot it expects the masked line and exactly one "profanity" request. Both retention tests also get an explicit `Boot()` at the top, because `Resume` assumes the scene is already loaded.

These tests should pin down three things. The launch count is incremented by the pause and resume cycle. The file is read back across launches. The profanity list arrives because the boot scene sets things up, not because the test attached the component.